The console tests drive frmconsole by calling its public runline, completeline and listhelp methods. They never go through the text box's own Enter, Tab and "?" keys, which is how a user types. Those methods are public only so the tests can reach them. The tests should type the way a user does and check what the window prints. They should also cover more: repeated spaces, show ip interface brief, extra words, bad values, missing arguments, ambiguous prefixes, and the exact "?" listing. With that in place the form's internals can stop being part of its public surface.

Right now ConsoleTests has a private Type helper. It sets txtinput.Text and then calls frm.runline directly. The Tab and "?" checks call frm.completeline and frm.listhelp the same way. FormsTests has its own copy of Type that takes a ParamArray and does the same thing. So everything between a keypress and the engine is bypassed. The key handling on txtinput could stop calling runline on Enter and nothing would fail. Because those three methods have to be Public for this to work, frmconsole exposes entry points that only tests use.

I'll have Type set the text and then raise OnKeyDown with Keys.Enter on txtinput through GuiTests.Raise. Tab also goes through OnKeyDown, and "?" through OnKeyPress with a KeyPressEventArgs. That way the form's own handlers do the dispatching. Once nothing outside calls them, runline, completeline and listhelp can become Private. I'll make Type Friend so FormsTests can reuse it, and delete the duplicate there, replacing it with a loop over the lines. The other option was to keep the methods public and add more direct calls, but that keeps testing a path users never take.

The current assertions are thin, so I want more coverage. "show   running-config" with several spaces should count as one separator. runline trims with Trim_spaces, and the test should pin that down through real input. show ip interface brief should list FastEthernet0/0 with 192.168.5.1 and up/up; a regex is the right check because the column padding isn't fixed. For the error cases I'll use a table of "line|expected answer" pairs. The table covers a misspelled word, an extra trailing word, an incomplete ping, the ambiguous "c" and "sh i", a hostname with an invalid character, an out-of-range IP octet, and a bare "ip address". It also includes configure terminal with its banner, and interface and end, which should print nothing.

For each pair I'll assert that the output ends with "#", the echoed line, CRLF, and then the answer plus CRLF. When the answer is empty, only the echo is expected. Anchoring on the echo proves the message belongs to that line and not to an earlier one. The prompt changes inside config mode, but all the prompts in this sequence end in "#", so the check holds throughout. The line runs in order, so "ip address" runs inside the interface and "end" leaves config mode. The order of the table matters and I should keep it that way.

For "?" after Tab has turned "sh" into "show ", I'll match the whole block: the prompt echo "R7#show ?", then "Possible completions", any number of lines, then a running-config line with padding. That checks the listing format, not just that a word appears somewhere. The interface "?" check can stay a Contains on the slot/port template. FormsTests' VTY password flow should pass unchanged through the shared helper, since it now types through Enter as well.